Every test of the Stock > Stock integrity screen in this test class opens the screen with the same boilerplate. Each one sets up a list that collects the message boxes, answers them with Yes, creates frmInventoryIntegrity, shows it, and then runs its steps. That setup is repeated four times, so the tests are hard to read and easy to let drift apart. I want each test to state only its own steps, with opening the screen done one way in one place. The behaviour under test and the assertions stay exactly as they are.

Today four tests in this class repeat the same setup before they do any work: the missing-warehouse one, the duplicate-warehouse one, the can-delete one and the alias one. Each builds a new List<string> called boxes. It opens CloseDialogs(boxes, true) in a using so message boxes are recorded and answered Yes. It creates frmInventoryIntegrity in a second using and calls frm.Show(). Only then do its clicks and asserts run. After the form block closes, each test opens a MelvinixDataContext to check the database. That part is specific to each test and has to stay outside the form's lifetime.

The need is readability and keeping the tests consistent. Five lines of setup per test hide what the test actually does. If the way the screen is opened ever changes, say a different answer to dialogs or an extra init call, all four copies would need the same edit. So I want one static helper in the test class that opens the screen the way the main window does and hands the test the form and the recorded box captions.

A base-class fixture or a field-level form isn't right, because the order matters. The database assertions have to run after the form is disposed and the dialog hook is undone, and some tests do extra data setup before the form opens. A helper that takes an Action<frmInventoryIntegrity, List<string>> fits both needs. The test passes its steps as a lambda, the helper owns the using blocks, and everything after the lambda call still runs once disposal is complete. I'll call it OnTheScreen so the call site reads naturally. Its doc comment says that the screen's questions are answered Yes. The test's existing helpers already come with summaries, so this one gets one too.

Some details need care. The can-delete test reads boxes inside its steps, in WaitFor(() => boxes.Count(x => x == "Info") == 2). So the list has to be passed to the lambda and not hidden inside the helper. The other tests ignore it, which is fine. The nesting has to stay the same: the CloseDialogs scope on the outside and the form inside. That way the form is disposed while dialogs are still intercepted, and any box raised during close is still answered. Exceptions from Assert inside the lambda still unwind through both usings, as they do now. Captured locals like lone, item, used and unused still work inside the closure, since the lambda runs synchronously within the helper.

Nothing outside this file changes. Each of the four tests turns its using pair plus frm.Show() into OnTheScreen((frm, boxes) => { … }). The closing brace becomes }); and the body is left untouched. I'll place the helper near AddItem and Click, before the tests, so the shared helpers sit together.

A new test isn't needed. The four existing tests are the check: they should pass as before, with the same asserts on the binding sources, the grids and the database state afterwards. The can-delete test is the one that proves the boxes list is the same instance the dialog hook fills, since it waits for two "Info" captions. If the refactor broke that link, it would hang in WaitFor instead of passing.